FD.Internal.CheckIfCellChanged should report a cell as changed when it is called with only a reference and no address-text argument. Today such a call is probably ignored or fails. Monitoring the cell should not depend on the caller also passing the address as a string.

The test calls FD.Internal.CheckIfCellChanged through AddInHost and collects what it reports into a semicolon-separated string. A reference together with its address text ("B2", "B2:C3") gets reported as a qualified name such as '[Book1]Sheet1'!B2. A plain number (5.0) is not reported. Nothing is reported either while BusySettingRangesToMonitorForChanges is true. I need the call with a single reference argument to be reported too. That means the function, or its registration, probably has to treat the second parameter as optional and fall back on the reference itself. I still need to check how the address is resolved when that parameter is missing.

The test should pin down that the one-argument call on B2 yields '[Book1]Sheet1'!B2, placed in order after the B2:C3 entry. The existing cases must still hold: the number is ignored, and the busy flag suppresses reporting. The expected string becomes three entries, and the call made while busy still adds nothing.